The scripted game host and its tests are hard to aim at what matters. Contact commands such as "meet GreenEnemy" only ever reach the first object with that name, so tests rename objects mid-run to hit a second enemy. The status line says nothing about which platforms the level holds. The tank demo can only be reached by tapping through and loading it, which blurs its frame-exact numbers. Wanted: contacts that find whichever same-named object can touch, platforms and their x positions in the run status, and a way to start straight in another scene, including from the command line.

Today the host's Contact resolves each side with GameObject.Find and takes that object's Collider2D. When a level has two GreenEnemy objects, "meet GreenEnemy" always picks the same one. If that one is currently ignored or switched off, the command fails with "do not touch now" even though the other could be met. The enemy job test works around this by renaming the walker to "Walked" and meeting it by that name. The tank test does something similar when it renames the first shell so that Active("Shell(Clone)") can see the others. Both tests end up depending on renames rather than on what the game does.

I'll have Contact gather every object with the name that carries a Collider2D, on both sides, and walk the pairs. For a meet, the first pair that Physics2D.Meet accepts wins and the command returns null. Only if none touch does it return the "do not touch now" message with the status, as it does now. A leave parts every pair, because whichever one touched should be released. The missing-object message stays, now keyed on an empty list instead of a null collider. I considered adding an index syntax such as "GreenEnemy#2", but that puts knowledge of scene order into test scripts. "The first that can touch" matches how play actually goes.

With that, the enemy test can read health from the returned status text ("health 2/3", "health 1/3") instead of querying Runner.Health in between. It explicitly leaves PurpleEnemy and GreenEnemy before the next meet, so contacts look like real play. The waits become 2.5 seconds, probably so they clearly pass the window in which hits are ignored. The final blow comes from PurpleEnemy instead of the renamed walker.

The run status gains a "level:" part that lists the platforms tagged "Platform" with no parent, each with its x position. The generator test then reads as a sequence. After the tap it sees Platform1 at 0 and Platform2 at 60. After four seconds Platform(Clone) appears at 127, which is 60 + 55 + 12 as before. Platform1 is still there 0.4 seconds after the destroyer meets it and gone 0.2 seconds later. Restricting the list to roots matters, because children tagged Platform would clutter the line.

For the tank demo, Host.Boot takes a first scene that defaults to Scenes.Run, so existing callers are unchanged, and the test boots Scenes.TankDemo directly. Program gets a matching "--scene" option that takes the scene number, and its header comment should say so. Since Boot runs one frame after the load, 30 more frames makes 31 in all. That is where the smoke height of 1 + 0.5·31/60 comes from, and the tank position and track offset move to their 31-frame values. Those expected numbers need checking against the movement code rather than guessing.

The tank test should pin down several things. "key a" moves the tank to x 2 and "key d" brings it back to 0. The space command reports the tank position, track offset and shell position in its returned status. A second immediate space fires nothing, so exactly one Shell(Clone) exists, counted with FindAll rather than Active. After half a second a second shell exists and the first has travelled to between 11 and 13 on z. It is destroyed after a further 1.5 seconds. An unknown key returns a message starting "unknown command"; that key handling lives elsewhere and still needs a look.